On this Smart module's BACnet map, the binary outputs skip a number. Outputs 1 to 3 sit at 7, 8 and 9, but SignalOutput4 is published at 11 instead of 10. Outputs 5 and 6 and the three diagnostic objects (presence, configuration and quality index) are each shifted up by one along with it. The objects should be numbered contiguously: output 4 at 10, outputs 5 and 6 at 11 and 12, and the diagnostics right after at 13, 14 and 15. BACnet clients address objects by these numbers, so the gap makes integrations point at the wrong instances.

The map registers each signal with AddObject(GetObject(number, signal, type)). Outputs 1 to 3 get 7, 8 and 9 as BINARY_OUTPUT. A comment then says output 4 "takes number 11" and that everything after continues from there. Outputs 4 to 6 therefore land on 11, 12 and 13, and the diagnostics on 14, 15 and 16 as two BINARY_INPUTs and one ANALOG_INPUT. Nothing in the lines I'm working with explains why 10 is skipped. The comment only describes the gap; it doesn't justify it. The sequence 7, 8, 9 followed by 11 reads as an off-by-one, and the expected behaviour is contiguous numbering.

The fix is to renumber so output 4 becomes 10 and every later object shifts down by one: outputs at 10 to 12, diagnostics at 13 to 15. I'll drop the comment that claims output 4 takes 11 and update the diagnostics comment to say 13, 14 and 15.

I could leave the numbers alone and only document the gap, but that keeps the wrong external addresses. I could also compute numbers from an offset, but that is a bigger restructuring than a single mis-numbered entry needs. I'll keep the explicit numbers, consistent with the rest of the map.

The object types stay exactly as they are; only instance numbers move. One thing still needs a look: whether any other map or configuration relies on 10 being free or on the old 11 to 16 values. If an installation already points clients at those numbers, the change is visible to them, and that may be worth noting for users. No number may end up used twice after the shift.

For the test, the existing theory ModuleSignalGetsItsNumberAndTheObjectTypeOfItsDirection takes a part number, direction, index, ordinal and type. I'll add a case for part number SHG503WLS6 with output index 3 expecting ordinal 10 and OBJECT_BINARY_OUTPUT. That pins output 4 to 10, which is exactly the entry that is mis-numbered. I'm assuming index 3 is the zero-based fourth output, as with the existing BEW_LS4 case at index 0 mapping to 4.